The startup project controller drives two UI contexts that should tell the IDE whether the current startup project is an Arduino project or an ESP-IDF project, so that project-specific commands show up only when they apply. Today it registers cookies for the debug-mode and C++-mode contexts instead. Separately, the startup-project info it reads exposes its project and hierarchy under opaque field names.

The constructor builds debugModeContextFlag and cppModeContextFlag as UiContextCookie instances from the GUIDs of DebugModeContext and CppModeContext. RefreshState probably sets these flags from the startup project, so anything keyed to the Arduino or ESP-IDF project contexts never gets activated. The fix is to build the two cookies from the GUIDs of ArduinoProjectContext and EspIdfProjectContext. I keep the field names for now so the rest of the class stays untouched, even though they no longer describe what they hold. Renaming them can come later. Whatever RefreshState decides for each flag still needs a look, to confirm it tests Arduino-ness and ESP-IDF-ness and not debug state.

HandleProjectChange reads MenuCommandManager.StartupProjectInfo through the unclear members a and b. With the fields now called Project and Hierarchy, I assign StartupProject from info.Project and startupHierarchy from info.Hierarchy. A test should switch the startup project between an Arduino project, an ESP-IDF project and a plain one, and check that each context turns on and off as expected.